The DALI programming engine tests only exercise discovery. Nothing checks what a full programming run would actually send to a luminaire. A test is wanted that runs programming against the simulation interface, with no hardware, and confirms the expected commands come out in the recorded command list.

The test class already decodes a sample `Luminaire` and checks discovered GTIN/serial pairs. It never drives `GeneralProgrammingEngine` through `ProgrammingStrategyFactory` and `StartProgramming`, so a regression in what gets written could go unnoticed. `DaliSimulationInterface` apparently collects the commands it would send as CSV rows in `OutputData`. That makes it a natural oracle and avoids mocking the interface. I plan to set `SelectedPI` to the simulation interface with `SingleProgramming` on, require the factory to return true, and require `StartProgramming` to return `ProgrammingErrorsEnum.OK`.

For the content checks I'll use `Assert.Contains` on specific rows rather than comparing the whole output. A full comparison would break on any harmless reordering or extra command. The rows to pin are writes of memory bank 1 (the `d:2` and `d:188` entries) and the raw "Set DTR 0" row under DALI properties. I still need to confirm that `OutputData` is a string or collection where `Contains` matches whole rows the way I expect.